FreddyScript and the level code carry casts that do nothing: converting a value to the type it already has. They make simple lines harder to read. They should be removed so the code reads plainly, while gameplay, tongue animation and scoring behave exactly as they do now.

When the eating finishes, the code wraps `eatingBall.GetComponent<Ball>()` in a `(Ball)` cast. The generic `GetComponent<Ball>()` already returns `Ball`, so the cast adds nothing, and calling `DestroyBall()` on it directly is equivalent. In the tongue step calculation, `stapsCount` is computed as `(int)(time2Tongue / 2) + 1`. The line below uses `stapsCount` in integer division and modulo and assigns the result to an `int`. That only compiles if `stapsCount` is an int, which means `time2Tongue` is probably an int field. I still need to confirm that, because if it were a float, dropping the cast would change `stapsCount` to a float and break that assignment. The same kind of cleanup probably fits elsewhere, such as the delegate wrapper and the float casts in the level controller.

Nothing here should change what the code does. A test should pin down the sequence of `tongueScale` values across `elapsedTimeTongue`, so that the steps the code produces now stay the same. It should also check that the eaten ball is still destroyed when eating ends.